The returned-sales-cheque business object still uses the old column-domain names (Text, LongDescripcion, Date, Currency) and the old CRUD enum flags. The other business objects, including the purchase-side returned-cheque object, are moving to one shared vocabulary, so this object no longer matches them. It also loses edits. When a user changes the customer on an existing returned cheque, the change is not saved. Renaming the cheque code does not write the new code either. The object should follow the shared attribute definitions and persist the key and customer on update, the same way the purchase side does.

Right now every column on ChequeDevueltoVentaBO is declared with the old domain names and with flags from the CRUD enum, imported through a plain namespace using of DatabaseTableATR. The other objects I'm touching carry old names too: ChequeDevueltoCompraBO and GiroVentaBO each have their own variant (TextoCorto and Fecha in one, Varchar and CRUDAction in the other), while ConsecutivoSucursalBO uses the same Text, LongDescripcion and CRUD names as this file. The target vocabulary is the same in all of them. ColumnDomain.VarChar, Char, DateTime, Decimal, Boolean and Integer describe column types, and the operation flags Crear, Buscar, Actualizar, Eliminar, ProximoCodigo and BuscarRenglones come from DatabaseTableATR through a using static. This file has to follow suit, or it drifts from the shared definitions.

The mapping is mostly mechanical. Text and LongDescripcion become VarChar. Date becomes DateTime and Currency becomes Decimal. Tip_Imp is a char property with Size = 1, so Char describes it better than VarChar. CRUD.Select becomes Buscar, Delete becomes Eliminar, Insert becomes Crear and Update becomes Actualizar. The select-only block keeps only Buscar, so it is still read but never inserted or updated. That block covers Cob_Num, Co_Mone, Tasa, Cta_Egre, Des_cta, Des_Ban, Devuelto, Mov_Num_B, Cod_Cta and Inactivo. For the class-level "Campo" column, CRUD.Ninguno becomes ProximoCodigo. The purchase object uses CRUD = 16 for its Campo, and the sucursal and giro objects also use ProximoCodigo there, so that is probably the same value. I still need to check the flag's numeric value to be sure.

Two spots are real behaviour fixes, not just renames. The comment on Pk_Co_Cheq_Dev claims the code can be renamed, but Co_cheq_dev is only flagged Insert and Select. Co_cheq_devOri finds the row on update, yet the new code is never written. Co_Cli is also Insert and Select only, and its own comment admits that a changed customer is not saved. The purchase object already uses 12 for its Ori mapping and 7 for the key and for Co_Prov. If those numbers decode the way I expect, that means Actualizar | Eliminar for the Ori mapping and Crear | Buscar | Actualizar for the others. Giving Co_cheq_dev and Co_Cli Crear | Buscar | Actualizar brings the sales side in line. I'll rewrite the Co_Cli comment to match. I considered leaving Co_Cli read-only and only fixing the key. But the purchase side treats the counterpart the same way as the key, and silently dropping a user's edit is the worse behaviour.

One edge case to watch: with Actualizar on both Co_cheq_dev and Co_cheq_devOri, the update has to set the column from the new value and locate the row by the old one. GetObjectOld = true on the Ori mapping is what supplies the old value, so the two must not get mixed up. If the code is not renamed, both values are equal and the update is harmless. Co_cheq_devOri must stay out of Crear and Buscar, since it has no meaning on insert or select.

Other files need the same treatment. That includes the sibling business objects listed above and any others still on the old names. Whatever defines ColumnDomain and DatabaseTableATR also needs a look, to confirm the members and flag values I rely on exist. The using has to become using static, because the flags are now referenced unqualified.

Tests should check the following. Updating an existing returned cheque with a different Co_Cli persists the new customer. Renaming Pk_Co_Cheq_Dev updates the row found by the old code rather than missing it or inserting a new one. The select-only columns never appear in generated insert or update statements. Tip_Imp, Mont_Doc and the date columns round-trip with their new domain types.